In the bitmap-to-texture conversion, the pointer to the locked bitmap's pixel data is stored in a variable named `updownFont`. The name has nothing to do with what the pointer holds and misleads anyone reading or changing the pixel-copy code. The name should say that it is the start of the scanline data.

The method locks the bitmap read-only with `LockBits` and takes `data.Scan0` and `data.Stride`. It copies `length` bytes from that pointer into `bmpData` with `Marshal.Copy`, then walks the buffer four bytes at a time to reorder GDI+'s in-memory BGRA into the RGBA that `SurfaceFormat.Color` expects. The pointer variable is called `updownFont`, which is unclear and says nothing about the bitmap. A reader could think it is font-specific data or a flipped image. Renaming it to `scan0` matches the property it comes from and makes the copy line read plainly.

This is a pure rename with two uses: the assignment and the `Marshal.Copy` call. Behaviour does not change, because the lock, the copy length and the swizzle loop stay as they are. I'm doing a similar naming cleanup in the text control, where `text1`/`text2` become `prefix`/`postfix`. Building the project and checking that nothing else refers to the old local name is enough. No new test is needed beyond confirming that textures still come out with correct colours.